In the post-match gold achievement check, the value read from the profile has an explicit cast to float that adds nothing, because an int converts to float implicitly. The line should be tidied without changing how the gold achievements are evaluated.

In PostMatch, the gold section reads the stored gold amount through Profile.instance.RestoreInt(SaveKey.ACHIEVEMENT_GOLD_AMOUNT) and casts it with (float) into goldAchievement. That value is then passed to GameCenter.instance.CheckAchievement for lh_gold_1 with a threshold of 1, and, according to the nearby comment, for a second achievement with a threshold of 25000. Going by its name, RestoreInt probably returns an int. If so, C# widens int to float implicitly when it is assigned to a float local, and the explicit cast is only noise. I am dropping the cast and leaving the float declaration as it is, so the CheckAchievement calls keep receiving a float.

Behaviour should not change. For gold amounts this small, int-to-float conversion is exact, and float rounding only begins above about 16.7 million, so the comparisons against 1 and 25000 are the same either way. The one thing I still want to confirm is RestoreInt's return type. If it returned a long, for example, the implicit conversion would still compile, but it would be worth knowing about. I don't need a new test. The existing checks at 1 and 25000 gold should unlock exactly as they do now.